Three problems in image handling need fixing and pinning down with tests. In the save-as dialog, coming back from another window (or a name-clash prompt) resets the chosen output format and refills the file list, so the user's choice is lost. After YUV conversion 3, filters 6 and 7 should change only the Y channel and leave U and V alone. Filters 6, 7 and 8 should treat each pixel on the right edge using only its real neighbours, never the first pixel of the next row. Without these, saved files and filtered images come out wrong.

The save dialog's OnActivated clears and refills listBoxFileName and listBoxEncoder on every activation. A comment there even says so. Any later activation therefore wipes the encoder the user picked and restores file names that were already handled. The fix is to fill the lists only on the first activation. mEencoders is null until the first fill, so returning early when it is set covers this without a new flag. In the existing save test, I select the format, call App.Activate again, and assert that encoders.SelectedItem still ends with that format before pressing Accept.

For the filters, I want to check that after ImageFilter(1, "3") puts the image in YUV form, filters 6 and 7 work on Y only. Y sits in the blue byte, and U and V sit in the other two colour bytes. I make Pixels take an optional mask. It defaults to -1 so every existing comparison behaves the same. With 0xFFFF00 the test asserts that the red and green bytes stay the same. With 0xFF it asserts that blue really changes, so a filter that does nothing cannot pass. Both filters run with "1", "1" on the 16×16 gradient image. If the filters currently touch all three channels in this mode, the filter code needs a look to restrict them to Y.

The edge case comes from a suspicion that neighbour lookups use a flat index. If so, x+1 at the right column would wrap onto the next row's x=0. I build a 4×4 image with a black left column and everything else white. For rows 1 and 2 at x=3, every real neighbour is white and only the wrapped pixel would be black. With the arguments chosen, filter 6 with "0","0" must give white there. Filter 7 with "2","0" and filter 8 with "2" must give black. A wrap that pulls in the black pixel would change those results. I skip rows 0 and 3 so that top and bottom border handling does not muddy the check. If the check fails, the offset arithmetic in those filters probably needs clamping per axis rather than per buffer index.

Other fixes are in flight alongside this one, in separate tests: font size surviving a de-DE decimal comma, printer combos with no printer installed, and a config that fails after its first page. They don't touch this file. The only shared helper I change here is Pixels, and its default keeps its old meaning.

The tests should pin down three things: a format choice survives re-activation, U and V survive filters 6 and 7 while Y changes, and the right-edge pixels on interior rows keep the colour their real neighbours dictate.